Several public handlers in PlayerManager take a bare `num` parameter, so in WeatherValue and TemperValue it is unclear what the integer stands for. The parameters should be renamed to say what they hold, a weather code and a temperature band. Behaviour stays the same.

WeatherValue switches on an integer weather code. Per its doc comment, 0 clear, 1 rain, 2 snow, 3 wind, 4 thunderstorm, and anything else does nothing. TemperValue switches on a temperature band where 0 and unlisted values do nothing. Both call the parameter `num`, which tells a reader nothing. The same vague name shows up in other handlers being cleaned up alongside this one, such as SliderValue, MapChange, DialogueAlba and testSud. So I'm renaming to `weatherNum` and `temperNum`, which follows the `xxxNum` pattern MapChange, DialogueAlba and testSud use.

Only the parameter name and its use in each switch change. The case bodies and the stat changes stay as they are. Callers passing positional arguments are unaffected. If these methods are wired as UnityEvent targets, the binding goes by method name and signature, so a parameter rename probably doesn't break the inspector. Any C# call site using a named `num:` argument would break, and I still need to search for one. No behavioural test is needed. Existing checks that weather and temperature effects hit stats["stress"] and stats["temp"] should pass unchanged.